When no shipping options have been saved yet, the e-commerce shipping options screen fails while loading. Separately, when the shipping option list is rebuilt, the screen keeps showing stale options. The screen should load cleanly with nothing stored and always show the current list.

During initialisation I hook SerialisedShippingOptions.OnReverted, then unescape the stored JSON with Regex.Unescape and push it back through SetValueFromCode before BuildShippingOptions deserialises it. If nothing has been saved, Value is probably null, and Regex.Unescape throws ArgumentNullException on null input, so loading aborts before BuildShippingOptions runs. I want a null value to pass through as null rather than becoming an empty string, because an empty string is not valid JSON and would probably break deserialisation in a different way. Whether BuildShippingOptions copes with a null value still needs a look.

The second problem is in the rebuild. ShippingOptions is cleared and then replaced with a new ObservableCollection. Bindings attached to the old instance never find out about the swap, because nothing raises a property change for it. Raising OnPropertyChanged(nameof(ShippingOptions)) right after the assignment lets the view rebind. A test should load with a null stored value without throwing, and should check that a ShippingOptions change notification fires on rebuild.